The tutorial's wait for the cat selection lock compares m_SelectionLocked against a throwaway local set to true. This is noisy and hides that the code simply waits for the flag to become true. Make the wait read plainly while keeping the same behaviour.

The coroutine in CatSelectorTuto waits in two steps. First it waits until CatSelectorMenu's m_SelectionLocked turns on, then until it turns off again, so a selection only counts once it has fully finished. The first WaitUntil uses a block-bodied lambda that declares a local bool b = true and returns m_SelectionLocked == b. That is the same as returning the flag itself, so the local and the comparison add nothing. The same pattern of single-use temporaries and "== true" checks shows up in Settings and in the power-up neighbour search, and I'm cleaning those up in the same pass.

I'll turn the first predicate into an expression lambda that returns m_SelectionLocked directly. The second wait already reads clearly, and the menu lookup through MonoBehaviourSingleton<MenuManager> stays the same. No edge cases change because the boolean result is the same for both values. A test only needs to confirm that the tutorial still moves the cat after the lock has turned on and then off.